The fiscal document tests repeat the same long setup in several places. They configure the Ultra Genesis test account, create a folder for its documents and set up the A- invoice numbering. They do the same for the Peru JDM issuer, its output folder and the B001- boleta numbering. That block is copied into the Mexico and Peru tests in this file and into the Ultra Genesis test in the sibling file. Every copy must be edited when a value changes, and the copies can drift apart. I want each country's setup written once and reused, with no change to what the tests check.

Right now the CFDI test in this file builds a temp folder named with "charm-cfdi-" plus a GUID and creates it. It sets the Ultra Genesis settings: ambiente "pruebas", usuario, contraseña, razón "Tienda SA de CV", RFC "TIE010101AB1", régimen "601", CP "06600" and the comprobantes path. It then commits the A- numbering through InvoiceNumbering. The sibling test file sets the same values word for word. The two Peru tests each set the JDM RUC "20100066603", sucursal "0001", TXT version "2" and a "charm-jdm-" folder. Each also finds or creates the boleta class B and, if it has no InvoiceNumber yet, adds one with prefix "B001-", starting at 1 with a maximum of 99999999.

The cause is plain copy-and-paste. I will move each block into a private helper next to the existing InvoiceNumbering and CostaRicaGtiSettings helpers. One helper does the Ultra Genesis setup and one does the JDM setup. Each returns the folder path, because the tests that check written files need it while the others can ignore it. The sibling file calls the Ultra Genesis helper too. That probably works because the test class is shared between the files, as a partial class or through a common base, and I need to confirm that before relying on it.

One thing does not move: the skSystemFiscalInterfaceSettingsGenerator setting. The CFDI test and the first Peru test set it, but the Peru mall job test never sets it, and neither does the sibling Ultra Genesis test. If I put it inside the helpers, those two tests would change behaviour. So the callers that need it keep setting it just before they call the helper. I could pass a flag instead, but a separate call at the call site is easier to read and keeps the helpers about one thing.

The main difference to keep intact is the folder. The Ultra Genesis setup creates its directory. The JDM setup only builds the path and never creates it, and I keep it that way so the Peru writer runs under the same conditions as before. The boleta setup stays idempotent: it looks up class B and only adds a numbering when none exists, so calling it from two tests in one session is still fine.

The sibling test needs one more adjustment. It used to call InvoiceNumbering inside the same unit of work that adds the A16 "Apartado" class with its 16% tax table. After the change the helper commits the numbering in its own unit of work, and the A16 creation stays behind in a second unit of work. Committing in two steps should make no difference to the test, but I will check that InvoiceNumbering does not depend on anything else in the second unit of work.

These are test-only changes, so the tests themselves are the check. All four affected tests should pass exactly as before, with the same assertions. That covers the CFDI test, the JDM boleta test, the mall job test and the sibling Ultra Genesis test. In particular, the JDM test should still read its boleta file from the returned folder and store the B001- number, and the CFDI test should still find its documents in the returned folder.